Chat messages cannot yet be ordered by the repository's sort fields in memory, so sorted views of a chat folder cannot compare messages outside a query. Each chat message should yield a comparable value for whichever supported column is requested, and unknown columns should fail clearly.

The chat message class in the IM storage code exposes properties such as Time, Subject, Message, Thread, UniqueId, Flags and Type, plus the underlying dataObject with its Oid. Nothing maps a SortField onto these values, though, so anything that needs to order or binary-search messages by the same keys the repository sorts on has no way to get them. I'll add a method that takes a SortField, switches on its first column name ("time", "subject", "message", "thread", "uniqueId", "flags", "type", "id"), and returns the matching property as an IComparable.

Flags and Type are enums, so I cast them to long. That way they compare numerically, which is probably how the stored columns order. Only Fields[0] is used. Multi-column sort fields compare on their first column alone, and that is worth checking against callers. Any other column throws NotSupportedException naming the field, rather than quietly sorting wrong. A test should check that each name returns the right property, that the enums come back as long, that "id" returns the Oid, and that an unknown name throws.